In the loading dots animation, the wrap-to-last-dot step in ResizePoint uses a one-letter variable, p, for the previously highlighted dot. That makes the shrink/grow logic harder to read than it needs to be. Give it a descriptive name, with no change in behavior.

ResizePoint works out the index of the dot before curPoint. It subtracts one, and when that gives -1 it wraps to Points.Length - 1. It then tweens that dot back to 10×10 and tweens the current dot up to 14×14, and the finished grow tween drives the next step. The logic is fine. The trouble is the name p, which says nothing about which dot it refers to, and the comment above it repeats the letter. I'll rename the variable to prevPoint and update the comment's example to match. While I'm there I'll drop the redundant parentheses around curPoint - 1.

I'm keeping the explicit -1 check rather than switching to a modulo expression. This is meant to be a pure readability change, so the wrap condition and the tween calls stay exactly as they are. The edge cases are the same as today: dot 0 wraps to the last dot. A test that cycles through all dots should still see the previous dot shrink and the current one grow at every step, including the wrap from 0.